Our utility classes disagree on what to call the same things. Method entry and exit tracing is written as Entry/Exit in some places, MethodStart/MethodEnd in others and EnteringMethod/ExitingMethod elsewhere. A failed operation is reported as Failure in some places and Error in others. This makes the tracing and error-handling code hard to read, search and review, and it keeps the shared enumerator full of synonyms. We want one name for the start of a method, one for its end and one for failure, used the same way everywhere. Behaviour should not change.

In this file every public helper follows the same pattern. It creates a CDiagnostics object, calls WrenchDiagnosis with DiagnosisTrigger.Entry at the top of the try block, and calls it with DiagnosisTrigger.Exit in the finally block. The HTML table builders, GetServerCredentials, the stream copy, the numeric and email checks, the two cyclic-reference walkers, the table-creation helper, the client time-zone conversion and the message grouping all do this. Failure is reported as ReturnCode.Failure. That value is used as an initial return code, as the value assigned in catch blocks and invalid-input branches, and as the last argument to moBaton.Messages.Add. Other files in the same namespace use MethodStart/MethodEnd, EnteringMethod/ExitingMethod and ReturnCode.Error for the same meanings.

The cause is that the enumerator has gathered several members that mean the same thing. Each class uses just one of them. I am settling on Start and Finish for the diagnosis triggers and Failed for the failure return code. Every caller then has to use those names, including this file, which currently uses the Entry/Exit and Failure spellings. The sibling files need the same treatment: their MethodStart/MethodEnd, EnteringMethod/ExitingMethod and Error usages move to the chosen names. The database helper enums get the same cleanup, with STRING becoming String, INT becoming Int32 and EQUAL becoming Equalto.

I could keep the old members as aliases, possibly marked obsolete, and migrate callers slowly. That would keep both spellings alive indefinitely, which is the very problem I want to remove. A single, complete rename lets the compiler find every remaining use, so nothing is missed. Every reference in this file is a plain member access, so the edit is mechanical. It touches only the enum member names. The control flow, the message IDs, the lsParam handling and the cleanup in the finally blocks all stay exactly as they are.

There are a few edge cases to check. Some call sites qualify the enum as Wrench_Shared.CEnumerator, and those need the same rename. ReturnCode is passed as a value into Messages.Add, not just compared, so anything that reads that field later will now see Failed. If any code anywhere stores these enums as integers or strings, for example in logs, database rows or configuration, the underlying values and names need a look. Changing a name could break a string comparison, and a changed ordinal could break stored data. GetLanguageSpecificField in a sibling file used Error where Failed now goes, and I need to confirm those two were meant to mean the same thing and were not distinct codes that callers test separately. I also have to search for switch statements or equality checks on the old names outside these utility files.

The project will not compile until every reference is updated, and that is the main guard. Beyond this namespace, the other modules that call WrenchDiagnosis or return ReturnCode probably need the same edit. The diagnosis implementation itself should still pair start and finish traces the same way it did for entry and exit. That should be confirmed where the trigger is consumed, because a switch there may still list the old names.

Tests should show that the cyclic-reference check still returns NoDataFound for an empty table. They should show it returns Failed, and adds an error message to the baton, when a column is missing or an exception is thrown. GetServerCredentials should start from Failed and report success only when it actually finds credentials. A trace-capturing test should show that every public method emits exactly one Start and one Finish, even when it throws.